The SDK date-time format strings ("dd/MM/yyyy HH:mm:ss" and "HH:mm:ss dd/MM/yyyy") are written out as literals in several places, and error codes appear as bare numbers such as -11, -1006 and -3. Each shared value should be defined in one place so a change can't leave copies disagreeing.

In EnvironmentManager, the two formatting helpers each hard-code a pattern: "dd/MM/yyyy HH:mm:ss" for the SDK and "HH:mm:ss dd/MM/yyyy" for the recording SDK, both with the invariant culture. The recording-log code parses library output with that same REC pattern, typed again as a literal. If one copy drifts, formatting and parsing disagree and times come back wrong. I'll make these helpers read the patterns from Global as SDK_DATE_TIME_FORMAT and REC_SDK_DATE_TIME_FORMAT. Global is a shared spot the other code can point at, and a per-class private constant would not reach the parse call.

In this file, CultureInfo.InvariantCulture stays so '/' and ':' remain literal. The parse call sites in the recorder also move to the Global constant. A test should round-trip a DateTime through ConvertDateTimeToRECSDKDateTimeString and back through ConvertDateTimeStringToDateTime with Global.REC_SDK_DATE_TIME_FORMAT. It should also assert the exact output under a non-invariant current culture.